The DESFire tests on the Simulate reader cover applications, data, value and backup files, the transaction, authentication and the DESFire Light transaction MAC. They do not cover key changes or record files, though the DESFire page offers both. A regression there would go unnoticed: a changed key that still accepts the old one, records coming back in the wrong order, or a full linear record file that silently takes another record. I want tests for both areas, exercised through the same argument maps the page builds. The class summary should also list what is covered.

Each test in this class drives the simulated card through the DAO, using the argument maps the DESFire page's models produce. The summary comment lists the areas covered: applications, data, value and backup files, the transaction, authentication, and the Light transaction MAC. Key changes and record files are missing, yet ChangeKey, GetKeyVer, CreateLinearRecordFile, WriteRecord and ReadRecord are all reachable from the page. I will add one test for each area and extend the summary to name them.

The simulated card keeps everything for the whole run. So each new test creates and selects an application of its own through CreateAndSelectApp, with a fresh AID ending in 0x39 and 0x3A. Sharing an application with another test could leave a key already changed or a record file already created, and then the result would depend on test order. The tests reuse the class's existing helpers: OpenAndActivate, Args, FreeAccess and AuthenticateNative. No other file needs to change.

For the key change, I authenticate with the all-zero master key first. I then change card key 1 from all zeros to a recognisable 16-byte pattern, with key version 1. Both the old and the new key come from the software key store, and the key type is "TDEA - DESFire". The argument map carries KeyNoOld and KeyNoNew as well. These are probably key-store slot numbers, and I set them as the page would. A comment explains why the master-key session may change key 1: with the default KS1 of 0x0F, change key access is key 0. I avoid changing the master key itself, because that would invalidate the session and complicate what the test proves.

What matters after the change is that the old key is now refused and the new one is accepted. So the test asserts that authenticating key 1 with zeros returns -1, and with the new key returns 0. Testing only the success case would miss a simulator that accepts either key. Finally, GetKeyVer for key 1 must return exactly 0x01, which shows the version travelled with the key.

For records, I create a linear record file with 2-byte records and room for 2 records, using little-endian 3-byte lengths as the page builds them. I write two distinct records, committing after each one. Each write then sits in its own transaction, and reading back will show whether the commit really appends. A ReadRecord from offset 0 with a record count of zero, which probably means all records, must return the first record followed by the second. This pins down the oldest-first order.

The edge case is a full linear file. Unlike a cyclic file, it must refuse a third write rather than overwrite the oldest record, so the test expects -1 from a third WriteRecord. I do not add a third commit, because the refusal should come from the write itself. Together these assertions cover status codes, data order and the capacity limit. Those are the behaviours a user of the page relies on.